The schedules-state call hands callers a whole dataset, even though the schedule admin screen only binds the rows of one table in it. Callers should get the schedule state rows directly, and a local solution should still yield an empty result.

Right now EstadoPlanificaciones returns a full dsPlanificaciones. For a local solution it is a fresh empty dataset. Otherwise it is whatever Servicio.EstadoPlanificaciones returns for the current session id, taken from Ds.BI_LOG_SESIONES(0). The consumer, the grid in FrmAdminPlanificaciones, binds only the BIV_ESTADO_PLANIFICACIONES rows. So every caller has to reach into the dataset for that table, and the signature hides what the method really provides. I'll change the return type to dsPlanificaciones.BIV_ESTADO_PLANIFICACIONESDataTable. In both branches I'll take that table from the dataset, so the local case still gives an empty table and not Nothing.

I'm keeping the service contract as it is and only narrowing the value at the repository. Changing the service would be a bigger step. I'll add a summary comment that describes the behaviour. Every caller, probably FrmAdminPlanificaciones at least, needs a look, because anything that now binds or digs into the table through the dataset must bind the returned table directly. A test should check that the local branch returns an empty but non-null table, and that the remote branch returns the server's schedule state rows unchanged.